The level-up item code plays its sound through a bare number, 4, and casts the job to int before asking for the premium equip level. Both make the intent hard to read. I want named values used instead, with behaviour unchanged, so the code is easier to follow and keep right.

Right now OnClickIcon calls ProgressManager.instance.PlaySound(4). Nobody can tell from that which sound plays. The SFXType enum already names that slot as BGM_BuildUpBattle, so I'll pass (int)SFXType.BGM_BuildUpBattle. The name reads like background music even though this is a click, which is a bit odd, but I still need to confirm it really is value 4 so the same sound plays. In the display code, GetHero_PremiumEquipLv gets (int)job. I'll pass job directly, which only compiles if that method takes the job's own type. I need to check its signature and any other callers before dropping the cast.

While I'm here, GetEquipIconName can return the concatenated string directly and skip the temporary variable. The result is identical.

There's no logic change. A check should confirm that clicking the icon plays the same sound as before, and that the premium level and ratio for each job match the old values.